Code that refers to the observation survey types (traverse, boundary and radial) uses a different spelling for the same enum members in almost every file: Takaku/Kyokai/Housya, Hosha, KouTaka/KyoKaku/HeiSa, TAKAKU/KYOKAI/HOUSHA. Because of this, the app cannot agree on one set of names and does not build cleanly against the survey-type enum. This form should select, store and label survey types using the enum's single agreed set of English member names. It should behave exactly as before: the same radio button is focused and checked, the same level is read and written, and the same label is shown.

This form switches on `m_TsuikaiPrm.KanKubun` in several places. On load it focuses and checks the matching radio button. Each radio-button handler passes its type to `RadioButonChangedMain`. One switch copies `TakakuLevel`, `KyokaiLevel` or `HousyaLevel` into `SvyKubun` for the selected type. Another writes `SvyKubun` back into the matching level field. A last one picks the resource string (`Properties.Resources.Takaku`, `Kyokai`, `Hosha`) for the message. All of these use the members `Takaku`, `Kyokai` and `Housya`.

The survey-type enum is being brought to one English naming: `Traverse`, `Brder` and `Radial`. Any reference to the old names stops compiling. The other callers are being moved over at the same time, and between them they carried several different spellings, so one alias would not cover them all. Here I only need to replace the three members consistently in every case label and call. The spelling `Brder` is unclear, but it is the member name the other callers are switching to as well. I match it exactly so every file names the boundary case the same way.

I could keep the old names as obsolete aliases on the enum and leave this file alone. That would keep the mixture of spellings alive, which is the thing this work is meant to remove, and the other callers used different spellings anyway. I also deliberately leave the non-enum names unchanged. `radioButton_Takaku`, `TakakuLevel`, `HousyaLevel` and the resource keys `Takaku`, `Kyokai` and `Hosha` are control, field and resource identifiers, not survey-type members. Renaming them would be a separate change that touches designer files and resources.

The underlying integer values matter more than the names. One caller loops from `(int)TkSurveyType.Traverse` to `(int)TkSurveyType.Radial` and relies on the members being contiguous and in that order. Stored parameters and registry-style keys are probably keyed by those same values too. The enum's numeric values and order therefore need to stay as they were, and the enum definition still needs a look to confirm that. Each case must also map to the same field as before, boundary to `KyokaiLevel` and radial to `HousyaLevel`, so that saved levels are not swapped.

A test should pin down the mapping for each of the three types. Selecting a type's radio button should set `KanKubun` to that member. Loading with `KanKubun` preset should check the right button. The level read into `SvyKubun`, and written back after an edit, should land in the same field as before. The message should use the matching resource. The whole solution should also build, which confirms that no old spelling remains in the files not in view here.